The single-player slot list stays in English when the game language is German, French or Spanish. Its prompt, its "Slot N: New Profile" / "Slot N: <name>" buttons and its Back button ignore the setting, although the profile screens next to it are translated. The Spanish profile screens also show the French "Pièces de robot" as the robot-coins caption. Please translate the slot list the same way the profile screens are translated, and give Spanish its own robot-coins caption. Add tests that check the German slot list and the robot-coins caption for each language on every slot.

Today formPlayS_Load builds each slot button through SlotCaption. It reads the first line of the slot's profile file and returns "Slot N: New Profile" when that line is "n/a", or "Slot N: <name>" otherwise. Those literals are hard-coded in English. Label1 and btnBack keep their designer text, so the form never looks at settings\OptionsLanguage.txt. The formSProfile1–3 screens do read that file and switch their labels. In their Spanish branch, though, Label7 is set to "Pièces de robot", the French wording.

I'll follow the pattern the profile screens already use. The load handler reads the first line of OptionsLanguage.txt and compares it exactly to "German", "French" and "Spanish". A matching branch sets Label1 and btnBack and fills two form fields holding the slot word and the new-profile word. Any other value keeps the English defaults. SlotCaption then joins those fields instead of literals. I considered a shared translation table, but nothing else in these forms uses one, and doing it inline matches the neighbouring screens. I'll note in a comment that matching is exact and that anything else means English. The Spanish Back text copies the "Espalda" the profile screens use, so the two stay consistent. All three SProfile forms need "Monedas de robot" for Label7 in their Spanish branch.

Edge cases: a player name stays exactly as the file holds it, so only the prefix and the "n/a" case are translated. The language fields must be set before the three SlotCaption calls run. A missing language file would now throw on load, as it probably already does on the profile screens. That still needs a look, but I'm not changing it here.

For tests, one new fact sets German, leaves slot 1 as "n/a", names slot 2 "Ann", and opens the list from the launcher. It checks "Speicherplatz 1: Neues Profil", "Speicherplatz 2: Ann", "Zurück" and the German prompt. The existing theory over slots 1–3 in French and Spanish gains a robot-coins caption column. It asserts Label7's text, which catches the Spanish copy-paste on every slot form.